The sync sheets, "Join a Sync Server" and the project-and-path picker, are built on an older form-grid API. Their captions are not properly tied to the fields they describe, and they are not laid out as sheets like the app's other dialogs. The sync window's field declarations are also scattered away from the code that uses them. In addition, calls into the page should state which message channel carries the answer back. The sync sheets should look and behave like the other sheets: wide entries, each caption linked to its field, and Enter confirming. Page calls must keep completing reliably.

Today both sync sheets create a plain `FormGrid()` with no style. The join sheet builds its four entries through `form.LabeledEntry(...)`, which makes the form itself produce entries. The project sheet calls `form.Row("Project:", picker, trailing: picker)` and passes the same widget twice. A parameter named `trailing` reads like a widget placed after the field, not the widget the caption describes. What these calls mean is "this caption labels that control". Because of that mismatch, I think the old call shape only worked by accident, or it put the control in a slot it was never meant for.

I want the grid to say what it is and what it links. I'll construct both forms with `FormStyle.Sheet` so they pick up the sheet layout the other dialogs use. I'll also pass the control as `labelFor`, so the caption points at the field for mnemonics and assistive technology. One alternative is to keep `LabeledEntry` as a method on the grid and just change its internals. But that makes the general grid know about `Gtk.Entry` defaults such as activates-default and placeholders. A small static helper in this partial keeps that sheet-specific behaviour near the two sheets that need it. The helper builds the entry, sets its text and placeholder, turns on activates-default so Enter presses the sheet's default button, and adds the row with the caption plus a colon, `FormWidth.Wide`, and the entry as its label target. Its defaults for text and placeholder are empty strings, so the Name and Email rows behave as before.

The page-call path has a similar hidden dependency. `SyncScripts.Async(id, body, args)` produces a script whose reply has to reach `_pageCalls` under the same id. If the script posts to the wrong handler, nothing answers, and every call ends at the timeout instead of with a real error. So I'll pass the reply target, `window.webkit.messageHandlers.allelin.postMessage`, from the window that owns the WebKit view. The script builder then no longer assumes it. The existing safeguards stay as they are: a `GLib.GException` from evaluation fails the id right away, and `Task.WhenAny` against the timeout still fails a call that never answers.

This sync partial also needs its own state declared next to its logic. That covers the page bodies for a file changed on disk and for closing, the writer state and its flags, and the note timer. It also covers the watched path, the last disk stamp, the watcher hooks, the re-entry flags for a running or repeated change check, the `FileSystemWatcher`, and the check and settle timers. The stencil and link partial declares its own folder, link and status fields in the same way. I need to make sure each field is declared exactly once across the partials, or the build will report duplicates.

Other things have to change together. `FormGrid` has to offer the style-taking constructor and the `labelFor` and width parameters on `Row`. `SyncScripts.Async` needs the extra parameter. Every other caller of the old `Row(..., trailing:)` shape or of `form.LabeledEntry` still needs a look so it can be moved over. The link-folder sheet in the other partial probably builds its form the same way.

A test should check that the script produced for a page call contains both the call id and the handler path it was given. That way a mismatch shows up as a failing assertion and not as a silent timeout. For the sheets, the checks are that each row's caption is linked to its own control, and that the join sheet still returns the trimmed server, code, name and email only when it is confirmed.